The interaction hint in the opening sequence can come back as null instead of text. When the player is not near Hagrim or the director, the hint is whatever the later-chapter logic provides, and when that has nothing to say the value is null. Code that shows or compares the hint should always get a string, and an empty one when there is nothing to show. The talk prompts and the interaction behaviour should stay as they are.

Hint in OpeningPlay is a chain of conditionals. It returns "" when the scene is not Ready, while Story is talking, or while the Curtain is up. Next come the two fixed prompts for Hagrim and the director, and the last fallback is Hint08. Every branch except that last one gives a real string, so Hint08 is the only place a null can get through. Objective is different: it already uses ?? on Objective08 with its own fallback text. Hint has no such guard, so a caller that reads Length, compares against "", or passes the value into a label can get a null it does not expect.

The smallest fix is at the end of the chain: keep Hint08 only when it has characters and return "" otherwise. I check for a non-empty length rather than only using ?? "" so that null and empty both come out as the same "" the other branches use. Guarding Hint08 itself might look tidier, but that code may be relied on elsewhere and still needs a look. The earlier branches and their order stay the same.

In Act I also split the tail so the Act08 result is checked explicitly before returning false. Behaviour does not change: true when Act08 handles the press, false otherwise. It just leaves room for more fallbacks later. A test should set up a state with no keeper or director in range and Hint08 returning null, then assert Hint is "". It should also check that a non-empty Hint08 is passed through unchanged and that the keeper prompt still takes priority.